When the Company Notices file on the device is not a readable PDF, the page fails without telling the pilot why. The same happens on the FOM, NOTAMS and Weather pages. Each page should show the PDF reader's own error message and a sensible page title. Refresh should stay disabled until the check against the server has fully finished, so that the user cannot start a second refresh over the first.

In this page, LoadPdfViewer creates an SfPdfViewer and calls LoadDocument on the stream without any guard, so a corrupt or non-PDF file throws out of the method and the user sees nothing useful. LoadPdfViewer already returns a string that callers treat as an error message. I want to catch the exception around LoadDocument and return ex.Message, which keeps the reader's own words, for example "Could not find the version header". In the branch that loads the latest notice, the result is currently ignored. I'll pass it to DisplayMessage and set Title to "Company Notices" at the same point. The sibling FOM, NOTAMS and Weather views get the same guard and their own title fix.

toolBarRefresh_Clicked disables the button, calls CheckAndDownload without awaiting it, and then re-enables the button at once. So the button is live again while the server lookup is still running. Making the handler async void and awaiting CheckAndDownload keeps it disabled until the work ends. I still need to confirm that CheckAndDownload returns a Task. Tests should cover these points. A "not a pdf" file on each of the four pages shows the header error and no viewer. The title reads "Company Notices" after a download. Refresh stays disabled until the "latest file" prompt is answered, then comes back enabled.